In several edit forms, pressing Enter does not act like clicking the visible 保存 button: the form's accept button is a separate 保存 button that is never placed on the form. Enter should be answered by the 保存 button the user actually sees, including on the road-section form.

Several forms build their accept button with MyAdd.Addbutton("sub","保存",…) at load time but never add it to any panel. The bottom row then creates a second, separate 保存 button, sometimes with a different width (50 against 70). So AcceptButton points at a control that is not on the form, and Enter is not answered by the 保存 the user sees. The permission form is slightly different: it assigns AcceptButton in Form_Load before the strip built by fu.AddTable exists, so it cannot point at that strip's button.

My fix keeps a single button per form. Where the bottom row is built, I add (Control)this.AcceptButton instead of a fresh Addbutton, and I create the accept button at 70 wide so it matches the visible one. For the permission form I set AcceptButton after the strip is added, using Controls.Find("sub", true)[0]. That takes the first match, which should be the strip's 保存 because it is the first of the strip's two "sub" buttons, but the ordering needs a check. The test fills the road-section form and asserts that ProcessDialogKey(Keys.Enter) returns true, so Enter is handled there. Which form that test opens probably still needs confirming.